The drag-and-drop handler on the project search form is named after the create-project form. It looks copied from there, and that misleads anyone reading or debugging the search form. Rename it to match the form it belongs to, with no change in behaviour.

In FrmProjectSearch_Load the form calls RyFiles.AddDropDrag on TxtFolder.Handle and subscribes a handler named FrmCreateProject_ElevatedDragDrop. That handler lives in this form and puts the first dropped path into TxtFolder.Text. The create-project form has its own handler with the same name, so a search for that name turns up two unrelated methods. It is easy to land in the wrong one. Renaming this one to FrmProjectSearch_ElevatedDragDrop lines it up with FrmProjectSearch_Load. The method is private and the only reference I expect is the subscription in Load, so updating that line is enough. I still need to check the designer file for any other wiring. I'm leaving the create-project handler alone, since its name is already correct.

I'm doing the same kind of naming cleanup elsewhere in this pass, such as the misspelled local reesoruceData and a list named debugs that holds release paths. None of this changes behaviour. The handler still only reads e.Files[0], and I'm not changing how it handles drops. The only check needed is that it builds and that dropping a folder on TxtFolder still fills in the text box.